HomeScene's handling of its incoming args names and documents them as a restore flag, a stage id and a level id, but callers actually pass an exit flag, the coin count before the run and the coins earned. The names and comment should describe the real values, so maintainers stop misreading this path.

Today, when args_ is non-empty, HomeScene casts args_[0] to bool and args_[1] and args_[2] to int. It names them needResoreGuan, stageId and levelId, and the comment calls them a restore flag, stage id and level id. It then forwards the three values unchanged to HomePanel. What the values mean is set by the callers and by HomePanel, so the labels here are wrong. I still need to confirm that every caller, and HomePanel, probably treats them as exit flag, original coins and coins to add.

I am only relabelling, so the behaviour stays the same. The casts, the order, the object array passed to OpenPanel<HomePanel>, and the fallback to OpenPanel<HomePanel>() with no args all stay. The comment keeps its warning that a shorter array throws. Related renames in AdjustSdk and MagicSDKUtil are also name-only. The build is the main check, since no logic changes. A test could assert that the three values reach HomePanel in the same order as before.